The BlueBox HTTP tunnel handles failures badly. If the endpoint answers a connect with something that is not a tunnel reply, such as an HTTP 500 error page, the client never fails the attempt. If the server goes away during a session, the loss is not reliably reported. In both cases the client should get the expected failure or loss event once, instead of hanging silently.

Today, when a response is split on SEP and yields fewer than two tokens, the handler simply returns. An error page is therefore dropped, and a connection attempt never gets a result. The fix is to throw an AggregateException that wraps an HttpRequestException carrying the response text. That way the reply takes the same catch path as a failed request, and a connecting client receives CONNECTION with Success false. In that catch, socketState is set to Disconnected without any condition. I think this is what hides a lost session: OnHttpError reports the loss only while the state is still connected. So I reset the state only when isConnecting is true, and leave the connected case to OnHttpError.

The polling-timeout path needs the same guard against double reporting. When it fires, it should mark the socket Disconnected and dispose pollNextTask before it dispatches the loss, so a later failed poll is not reported a second time. OnHttpError's exact behaviour still needs a look. Tests should cover two cases: a logged-in tunnel whose server is disposed gets CONNECTION_LOST, and a listener that answers with a 500 page produces a failed CONNECTION.